In the CAD editor, typing a value for a sweep section's start fraction or for the hard-edge angle is parsed differently from the editor's other numeric properties. The same text should give the same number in every numeric field, since fillet and chamfer edge selection depends on that angle.

Today the property-edit switch in CadEditorViewModel sends "startFraction" (inside the per-section update) and "hardEdgeAngle" through ParseDouble. Every other field uses ParseVector, Enum.Parse or bool.Parse. I plan to route both through ParseNumber, which is probably the numeric parser the rest of the editor relies on. I still need to confirm what it accepts that ParseDouble does not, such as culture or decimal-separator handling, or blank and invalid text. HardEdgeAngleDegrees decides which edges the bevel and fillet modifiers treat as hard, and that includes the new ExactFillet kind. So a value read differently here quietly changes which edges get rounded.

I am switching the call sites instead of rewriting ParseDouble, because other code may depend on its current behaviour. First I will search for its remaining callers, and if none remain I can drop it. Tests should set both properties through the text edit path and check that the resulting StartFraction and HardEdgeAngleDegrees match what ParseNumber yields for the same strings. Those strings should include a fractional value and malformed input.